The compare-and-swap loops in the ModelChanged add and remove accessors of the transition models cast both sides of their loop condition to object, though one cast suffices. Clean this up in every transition model, keeping the reference-equality check and behaviour unchanged.

Each accessor reads m_objModelChanged and builds a combined or reduced handler. It then calls Interlocked.CompareExchange and repeats until the value it got back is the same instance it started from. The loop condition currently casts both initialHandler and actualHandler to object. The intent is plain reference comparison, not any equality defined for the handler type. Only one object-typed operand is needed to bind != to reference inequality, so the left-hand cast is probably redundant and is likely what the style tooling flags.

I drop the cast on initialHandler and keep it on actualHandler. Removing both could let the handler type's own equality apply, and that is not the identity check that CAS retry needs. The same edit belongs in TransitionModel, SlideTransitionModel, ZoomInTransitionModel and any other model with this pattern, which still needs a look. Behaviour should not change. A test can check that concurrent subscribe and unsubscribe still lose no handlers, and that removing a handler that was never added leaves the list as it was.